The sync screen can lose or corrupt local files when a download fails. If the connection drops partway through a database sync, the app still goes on to replace the local database, and the collected documents are cleared. A template sync writes straight over AGT_PRINT.db, so a broken download leaves a truncated template file. Tapping either sync button while a download is still running starts another download over the first. Leaving the server unset also leaves the "updating" label showing. An incomplete sync should report failure and leave the existing database and templates untouched. A second tap during a sync should do nothing.

Today both download threads read the HTTP response into a file in a buffered loop and then act on it whatever happened. The data thread calls CheckDBAndReplaceDB() once the stream closes. The template thread writes straight into AGT_PRINT.db and then sets checkdb = 2 and calls SetPogBarValue(). If the server promises more bytes than it delivers, the loop just ends. The half-written file is then treated as good. For data that means the live database gets replaced, and for templates the real template file is already overwritten before anyone can check it.

My fix is to record whether the download really finished. After the loop closes the writer and file stream, I set complete to whether nTempReadLen equals m_lReqLen. A stream that ends early fails this check, and so does a response without a usable length, since m_lReqLen is then probably not a real byte count. The data thread only calls CheckDBAndReplaceDB() when complete is true. Otherwise it sets checkdb = -1 and calls SetPogBarValue(), which I expect to show the database failure message. For templates, the template thread now downloads to AGT_PRINT.db.bak and copies it over AGT_PRINT.db only when complete. It then sets checkdb to 2 or -2. I could delete a partial file after the fact instead, but by then the old template would already be gone. A side file keeps the original intact until the new one is known to be whole.

The second problem is re-entrancy. Both button handlers start m_threadDown, which relies on shared state, the URL and m_DownloadFileName, and the template thread sets m_DownloadFileName itself. A tap while the thread is alive would overwrite that state under the running download. The simplest guard is to return at the top of gradientButton1_Click and gradientButton2_Click when m_threadDown is non-null and IsAlive. The guard comes before the confirmation dialog, so no prompt appears at all. Disabling the buttons would also work, but then I would have to re-enable them on every exit path, including the failure paths. The IsAlive check needs no cleanup.

Smaller issues sit nearby. When no server is configured, both handlers show "请先设置服务器" and return, but labelup stays visible. It was probably shown earlier in the handler, so I hide it before returning. Several SQLite readers are never closed: the one that reads RemLastTime, the one in the content query, and reader1. An open reader can probably hold a lock on the database file that CheckDBAndReplaceDB later needs to replace, so I close each one with a null check once it is done.

Edge cases: a server that sends more bytes than Content-Length should not happen in practice. A missing length is treated as incomplete, which is the cautious choice. The .bak file stays on disk after a failed template sync. That is harmless, because the next sync overwrites it. File.Copy with overwrite set to true handles an existing AGT_PRINT.db.

The test should use a local TCP server that declares a length 100 bytes longer than the real package and then drops the connection. A template sync must end with "标签模板同步失败" and leave AGT_PRINT.db unchanged. Then I hold the server open and tap the data button and the template button. Only one new confirmation dialog should appear. After releasing the server, the data sync must report "数据库同步失败" and leave labelup hidden. A seeded CJQ_SALETABLE row must still be there, and the template file must still be unchanged.